The level-loading tests rebuild the game's object loading by hand. To fill a piece generator they create their own Direct3D device and run a copy of what CSetupRunScoreMode.CreateObjects does. The other test files no longer do this. They now start the game the way Main starts it and drive it through CGameApp. These tests should do the same: load the level by starting score mode as the menu starts it, then read the piece generator that the mode filled. That way they check the real load path and not a copy that can drift away from it.

Today LoadObjects takes a CScoreModeData that the caller loaded with CLoadSetupData.LoadScoreMode. It builds a CObjFiles with C_LEVEL as its data path, makes texture and mesh managers, and opens its own hardware Device. Then it calls LoadTypeData for each object count. That is a copy of CreateObjects, and it is the only reason this file pulls in Microsoft.DirectX.Direct3D. The shared GameRun helper is becoming a real run of the game. It creates the CFramework and CGameApp and starts a mode through the app's own StartupGame. The duplicated path here is now the outlier.

My plan is to make LoadObjects start a score-mode GameRun at menu level index 1 and take the mode's private m_clPieceGen through GameRun.Field. I expect that index to land on ScoreMode/Level2, the same level C_LEVEL names, but I still need to confirm how GameRun maps it. I don't want to keep a trimmed version of the manual loader, because its whole weakness is that it repeats CreateObjects. Reflection on the private field is the pattern the other tests already use, for example the menu tests reading m_clMenu. Once this is done, both callers drop their LoadScoreMode argument, and the Direct3D using goes away.

The missing-file test needs care. Its first half deletes ObjDataFiles/SteelHex.txt and expects FileNotFoundException out of object loading. That exception now comes from a whole GameRun, which probably leaves a half-built framework behind, and I'll need to check whether that matters inside the GameFolder scope. Its second half deletes the level's SpawnData.txt. In the old test, that half called LoadScoreMode directly, and SteelHex.txt stayed deleted, which didn't matter there. Now the second half also goes through a full mode start, so a still-missing SteelHex.txt could throw first and hide what I mean to test. So I read the file's text before deleting it and write it back after the first assertion. Both halves then assert FileNotFoundException from LoadObjects. The comment saying nothing on the way up, LoadMode or CGameApp.StartupGame, catches the exception becomes something the test actually checks rather than assumes.

The assertions in the BaseHex test that read data types from the generator stay as they are. They should pass unchanged if the real path loads the level's ObjData/ files first and falls back to ObjDataFiles/ as before. If one fails, that is a real difference between the copy and CreateObjects, which is what these tests are for. GameRun itself, plus MenuTests and ModeTests, are being rewritten alongside this to use the app, so this file only needs the constructor, Mode and Field.